The test scene's result screen gets no bonus icons, so any code that picks a per-hero bonus sprite finds nothing to use. The scene should supply three icons: slot 0, which auto play never shows, then one bonus icon for each of heroes 0 and 1. This lets the result screen run with a full sprite set.

The scene setup builds the canvas children one by one. "Result" gets an InGameResult component and nothing else. The player list, by contrast, has its colorList filled in right there, with one colour for each of four players. So InGameResult's skillSprite array is probably left null or empty. When the result screen later indexes it by hero bonus, it would probably fail or draw nothing. I still need to look at how InGameResult reads skillSprite to confirm the indexing.

I'll follow the colorList pattern: keep the component reference when adding it, and assign a three-element array of plain new Sprite() instances. Index 0 is never hit on auto play, and 1 and 2 are the bonuses of heroes 0 and 1. I'll leave a short comment saying so, because the offset is not obvious. Placeholder sprites are fine here, since only the slot count and order matter. A test should check that the result screen resolves a sprite for each hero's bonus without going out of range.